In the online story search, once any search has found an ID, later searches that find nothing no longer count their misses. Also, leaving the search still lets steps that were already scheduled go on running. Every search should count its own misses, and leaving should stop all pending work.

The search start routine resets flags such as DoneStoryAudioUploade, DoneStoryInfoRetrive and DoneQuizInfoRetrive before building the upper-cased ID. FoundIds is not among them, and its own comment says it is never cleared. So after one successful search it stays true, and the not-found path probably stops counting misses on every later search. The simplest fix is to reset FoundIds to false at that same point, next to the other per-search flags. That keeps all per-search state initialized in one place, instead of clearing it at some later point that an early return could skip.

The exit routine hides LoadingPageEnglish and sets this.enabled = false. That stops Update from polling flags, but as its comment notes, Invoke calls that are already scheduled still fire. Calling CancelInvoke() right after disabling the component cancels the pending steps, and I'll update that comment to match. A test should run a found search and then a missing one and check that the miss is counted. It should also check that no scheduled step fires after exiting.